The article stock import form no longer builds against the current import framework and GUI toolkit. It still uses old names for the grid appearance, the CSV format values, the data set target, the sync mode and the import-ini share rights. The DATANORM, address and article import screens are being brought in line at the same time. The wanted outcome is that this form compiles again and keeps its behaviour. It should still offer the fixed delimiter choices plus installed definitions, load Excel or CSV files, create the mapping directory when it is missing, and only update existing articles. Unused usings should go.

This form wires up two grids with SetGridLayout using GridAppearance.Payment. It fills the delimiter combo from EnumProperties<CSVFormat>, skipping CSVFormat.UserDefined. In OnShown it builds the search session through GetDataSetURI with DataSetTarget.ActiveTenant and a trailing false. BtnLoadExcelFile_Click picks a reader by switching on names like LexwareAdressdaten, GoogleHeader, Semicolon and Comma. The mapping directory is created through EnsureDirectoryExists with a named shareWithRead argument and secured with ImportIniShareRights. The import forces ImportSyncType.Update. None of these names match the framework the project now builds against, so the form does not compile.

The need is a rename, not a redesign. The other import screens get the same treatment: MasterEditable for the grids, DataSetTarget.grid, and the CSV values TabDelimited, SpaceDelimited, SemiColonDelimited, ColonDelimited, Schema_ini and Installed. I will use exactly those names here so all the screens agree. I could add local aliases or a small mapping layer for the old names, and the switch structure almost invites that. But it would hide the mismatch and drift from the sibling forms, so I will just use the current identifiers. The usings for WinFormsUtils, Meta.Widgets, DataExchange.CSV and Events.Printing are no longer needed, so I will drop them.

The CSV switch needs the most care. Two branches construct ImportDataSetReader_CSV directly, and one goes through ImportDataSetReader_CSV.Create with the combo's SelectedValue as IImportDefinitions. I will put the four plain delimiter formats on the direct-constructor branches. Schema_ini and Installed go on the Create branch, because only there can definitions be supplied. Installed now takes over the role UserDefined had. The combo loop must exclude Installed, and the csvFormat property must fall back to Installed when SelectedValue is not a CSVFormat. That keeps installed-definition rows on the Create path that receives the definitions object. The existing comments still say UserDefined, so I should look at rewording them to match.

A few semantic points need checking rather than assuming. GetDataSetURI loses its trailing false; I need to confirm its current signature and that the default gives the old behaviour. EnsureDirectoryExists now takes the flag positionally as true; I should check that the second parameter is still the read-share flag. The share-rights type now lives nested as ImportIniShareAccessInfo.ImportIniShareRights. The existence check still runs as OFUser and creation as OFAdmin. For the sync mode, the comment says this screen only updates existing articles. SynchronizeMatchedData is the closest name, but I need to verify that it touches only matched rows and never inserts new articles.

Beyond this file, the DATANORM, address and article import forms get parallel edits, and they should use the same enum members for the same meaning. Any other callers of the old CSVFormat, GridAppearance or DataSetTarget names elsewhere in the project probably need the same sweep, which I still need to search for.

A test should first establish that the form compiles and opens. It should then check that the delimiter combo lists every CSVFormat except Installed and that installed definitions appear as extra rows. Selecting a definition row should yield csvFormat == Installed and route through Create with a non-null definitions object. A plain delimiter selection should construct the reader directly. Finally, the import session should end up with SynchronizationMode set to SynchronizeMatchedData, so existing stock rows are updated and no new articles are created.